The ventilation control type enum has renamed its members. Its demand-controlled value is now VC_DCVProportional and its constant value is VC_ConstantVentilationAirflow. The EnergyPlus translator still refers to the old names, so it no longer matches the enum. The translator needs to use the current names so that demand-controlled systems keep getting variable-volume fans.

In this translator, the fan type is picked before base.Translate builds the fans. The check tests whether airSystem.OutdoorVent.VentType is DemandControlledIIAQ or DemandControlled. A match sets both supplyFanTranslator and returnFanTranslator to FanType.VariableVolume. Anything else gets an on/off fan. The enum's demand-controlled member is now VC_DCVProportional. The old DemandControlled reference therefore has to follow it, or this file stops matching the enum. I am keeping DemandControlledIIAQ as it is, since it still appears to be a valid member.

The other translator code needs the same rename. That covers the outdoor air controller's minimum-flow branch, the switch over vent types (including Constant becoming VC_ConstantVentilationAirflow), and the CO2 contaminant-balance guard. Other uses of the old names in the project probably still need a look. A test should check that a system with VC_DCVProportional produces variable-volume supply and return fans, and that a constant-ventilation system still gets on/off fans.